When the laser is fired in PlayerSkills, the radian-to-degree conversion for its spawn rotation is written out by hand as an arithmetic expression. It should use Unity's built-in constant instead, so the intent is obvious at a glance and matches common Unity code. The laser's aim must not change.

The shooting code works out `direction` in radians, as the positive or negative arccosine of the dot product between `shootDir` and the unit x vector. It then spawns `laserPerfab` at `transform.position + lasetShootPosOffset` with `Quaternion.Euler(0, 0, direction * 180 / Mathf.PI)`. That is correct, but it is a hand-rolled conversion. The nearby comment has to explain that pi/2 gives 90. `Mathf.Rad2Deg` says the same thing by name and is the usual idiom, so I'll use it.

This is a pure refactor. `Mathf.Rad2Deg` is a float equal to 180/PI, so results should match except perhaps for rounding in the last bit, which makes no difference to a rotation. The comment about radians to degrees still applies, so I'll leave it. The collider-ignore loop and the rest of the method stay the same. The only check needed is that the laser still points up when `direction` is pi/2 and along +x when it is 0.